The mod has no harder difficulty beyond the built-in ones. We want a new "Tempest" difficulty that players can pick when starting a run, with its own run-wide behaviour and a matching health item. It should show up in the status command like any other feature, as "Tempest: ligada" when enabled. It should announce itself at run start so players know they are in it. Everyone in a lobby must have it, as with the rest of the mod.

The plugin's setup runs in two phases. First come the content registration steps, each wrapped in Step with a name, for things like BastionFeature, RustyNailFeature and ElitesFeature. Then the Cfg object is built and every feature is constructed with it and added to _features in a fixed order, with ElitesFeature last. The new difficulty needs three pieces. The item has to be registered with the other content in a Step, so it is timed and named like its neighbours. The difficulty definition has to be registered with R2API. The per-run behaviour lives in a TempestFeature added to _features. That gives it config binding, hook status reporting and the enable/disable path the status command already lists. Difficulty registration needs R2API's difficulty module, so I'm adding a hard BepInDependency on "com.bepis.r2api.difficulty" next to the other R2API entries.

I considered putting TempestDifficulty.Register inside the Step block with the item. It probably reads its settings from config, though, and the comment says Cfg must exist before anything binds through it. So it goes right after _cfg is constructed and before Probe, which is an ordering I need to keep. The tests should pin down two things. selrivo_status lists "Tempest: ligada" with every hook ok. A run begun with "tm" reports "difficulty Tempest" and the "[Tempest] run da Tormenta" message, and gets through next_stage and run_end without an Exception.